In the generated yield tables, the last five-year row gets a wrong MAI/cumulative increment. That value reads the following summary row, and for the final row (j = 30) the simulation never produced it, so it reads as 0. The final row should get a real value from an actual next period, like every other row.

Right now Htopt and Perk both run for NT years. Perk returns its five-year summary rows in YT1. The table loop computes dMAICUM as YT1[j + 1, 8] minus YT1[j, 17]. For the last row, j = 30, that reads row 31, which Perk never writes when it stops at NT, so the default 0 goes into the subtraction and the final difference is garbage. The cleanest fix is to simulate five extra years by passing NT + 5 to both Htopt and Perk. That makes the row after the last one exist. The loop still emits rows only up to j = 30, so the output length is unchanged.

Special-casing j = 30 or carrying the previous increment forward would make up a value instead of computing it. Both calls need the same horizon, because Perk consumes HT and the tree-volume arrays that Htopt produces. I still need to check that the arrays inside Htopt and Perk are sized from their NT argument rather than a fixed bound, and that YT1 has room for row 31. A test should assert that the last row's dMAICUM equals the real next-row value minus row 30's column 17, not minus zero.